The property setters in this ODX element class are harder to read than they should be. Each one first copies the null check into a throwaway local called `internal_IsNull` and then branches on that local. This applies to LONG_NAME, DESC, ADMIN_DATA, PARAMS and the ENV_DATA_Type_Choice choice. The extra variable adds noise without adding meaning, and it makes the one-line setters hard to scan.

I want these setters to test the incoming value directly. Their behaviour must stay exactly as it is today: the same null handling, the same element names applied, and the same exception on a null PARAMS.

Right now each setter computes `bool internal_IsNull = value == null` and branches on that flag. For LONG_NAME, DESC and ADMIN_DATA the pattern is the same. A null value clears the backing field. A non-null value first gets `SetElementName` with its XML name ("LONG-NAME", "DESC", "ADMIN-DATA") and is then stored. The PARAMS setter is different. It calls `Throw_IfPropertyIsNull(value, "params_")` first, runs `SetElementName(value, "PARAMS")` only when the flag is false, and then always assigns. The choice setter either nulls the field or assigns the value. It never calls `SetElementName`, which the existing comment explains.

The local does nothing that `value == null` or `value != null` doesn't already say, so I'm inlining the test. Changing the behaviour is out of scope. I'm keeping the `SetElementName` calls, the ordering relative to `Throw_IfPropertyIsNull`, and the always-assign in PARAMS. I considered collapsing the choice setter to a plain assignment, since both of its branches end up storing `value`. I'm leaving it in the same shape as its siblings so the pattern stays uniform. The comments above PARAMS and the choice still describe the code correctly, so they stay.

This is a pure readability change. The tests should confirm that nothing moved. Setting each property to null should leave its field null. Setting a non-null value should store it and apply the expected element name. Assigning null to PARAMS should still go through `Throw_IfPropertyIsNull` with "params_" before anything is stored. Assigning to ENV_DATA_Type_Choice should not rename the value. The same `internal_IsNull` idiom probably appears in other element classes too. They might be worth a look later, but this piece of work touches only this file.